On the designer page, the image slideshow opens on the second photo instead of the first. Also, the scrollbar thumb next to the designer text doesn't track the scroll position properly: it moves by raw content pixels rather than in proportion to the text's length. The slideshow should start with the first image, and the thumb position should reflect how far through the text the user is.

SwitchImages sets SwitchimgCounter to 0, and the loop increments it before anything else, so the first index used is 1. With three photos the sequence runs 1, 2, 0, 1, and the first photo is skipped on entry. Starting the counter at -1 makes the first increment land on 0, giving 0, 1, 2, 0. The wrap check against designerImage.Length stays as it is. I also update the comment so it describes the corrected order. The shop page's SwitchImages has the same pattern and needs the same fix.

In the slider recalculation, the thumb's y is textRect.y minus variableTextRect.y. That is a content-space offset applied directly in view space, so on long text the thumb runs ahead and hits the clamp too early. Scaling the offset by textRect.height / variableTextRect.height maps it into the track. The existing clamp stays the same. A test should check that scrolling halfway puts the thumb about halfway down the track, and that the first photo is the first one displayed.